The ring-turning theory in the ring puzzle tests reads a space-separated list of buttons and spins them all in turn, although its name says each ring moves its animals to the next slots. Cut it to one spin per case and drop the rows that add little, so each case checks one ring turn on one level. The suite should stay lean and say plainly what each case proves.

Today EachRingTurnsTheAnimalsOnItToTheNextSlotsOfItsLayout takes a `buttons` string, splits it on spaces, and calls Spin for each part before it compares Board() with the expected layout. Only one row, level 2 with "Ring1CCW Ring2CCW", uses more than one button. That row tests how two turns combine rather than how one ring maps its slots, which is not what the test name claims. I will rename the parameter to `button` and call Spin once, and I will drop that row. I will also drop level 1 Ring1CCW and level 2 Ring1CW. Level 1 keeps Ring1CW, level 2 keeps Ring1CCW and Ring2CW, and level 3 keeps all three of its rows, so each level still has at least one case.

I could keep the split loop, since it would still work for single buttons, but then the signature would suggest sequences that the data no longer uses. Other test files are being trimmed in the same way, down to fewer keys or fewer cases, so this fits. Each remaining case pins the exact Board() string after one spin and that Play.NoExceptions() still holds.